FillEntitySet quietly covers up problems. A null or empty DataSet yields an empty entity set with no error. Properties without a Field attribute bind to any column that happens to share their name. Deleted rows are skipped. Mapping should be strict: only explicitly declared fields bind, and bad input should fail visibly.

Right now FillEntitySet returns early when ds is null or has no tables. It resolves each property's column from the FieldAttribute "Name", and falls back to the property's own name when no attribute is present. It also skips rows whose RowState is Deleted. Together these make mistakes look like "no data": an unmapped property silently picks up a same-named column, and a missing result set looks like an empty one. I'll drop the early return so a missing dataset or table fails at ds.Tables[0]. Column lookup will use only the attribute name. The deleted-row skip goes too, so no row is hidden without a trace.

For a property with no attribute, fieldName is null. I believe Columns.IndexOf(null) returns -1, and the per-row loop probably already skips -1 indexes, but I still need to confirm that. Separately, DataEntitySet.Count duplicates Items.Count, so I'll remove it and check that callers switch to Items.Count. Tests should confirm three things: a null DataSet throws, an attribute-less property stays unset even when a matching column exists, and attributed properties still map.